When the first configured Z39.50 server does not answer, an ISBN lookup ends with no result, even if a lower-priority server has the record. The lookup should fall through to the next server and return that server's record, such as the author.

Right now the yaz result file is read only if it exists. If it is missing, cDaten quietly becomes an empty string, the !Empty(cDaten) block is skipped, and a server that never answered looks the same as one that answered with no hit. That is probably why the lookup stops with false and never tries the next server. I want a missing file to count as a failure of that server, so I will read the file without the existence check. ReadAllText then throws. I still need to confirm that the surrounding error handling catches this and moves on to the next server rather than letting the exception escape. I also keep the CRLF normalization and add a note that yaz-marcdump ends lines with LF off Windows.

There are two edge cases. A live server that returns an empty file still produces an empty cDaten, so it still counts as "no hit". A yaz-daten.marc file left over from an earlier call would hide a dead server, so I need to check that the file is cleared before each yaz call. The test should set up a dead server at priority 1 and the local server at priority 2. It should then assert that getDataByIsbn returns true and that cAutor is "Jack Collins".